The main window misbehaves in several small ways. A path written with forward slashes is not split into folder and file name, so the folder part comes back empty. The flag images that the Language menu shows stay locked on disk while the program runs. Exit from the File menu ends the whole application instead of closing the window the way its close button does. The language, About and preferences dialogs should be the same form instances the rest of the program uses. I want all of this fixed so the window behaves consistently and can be driven by automated tests.

Today `getFilePath` and `getFileFromPath` walk the string backwards and stop at the last character equal to "\". A path such as "C:/v/clip.avi" has no backslash, so the first returns an empty string and the second returns an empty string too. I compare each character with `Like "[\/]"` instead. VB's `Like` has no escape character, so the backslash inside the brackets is literal and the class matches either separator. With mixed separators, the rightmost of either still wins, and a path with neither still gives an empty string. I also update the comments that describe these results.

The flag for each language is loaded with `New Bitmap(path, True)`. GDI+ keeps the source file open for the lifetime of that bitmap, so the png under images stays locked while the menu item holds the image. I read the bytes with `IO.File.ReadAllBytes` and build the bitmap from a `MemoryStream`. A bitmap built from a stream needs that stream alive as long as the image exists. So I deliberately leave the `MemoryStream` undisposed; it holds nothing but memory. I drop the colour-management flag; that is probably harmless for small flag icons.

`QuitToolStripMenuItem` calls `Application.Exit()`, which tears down every open form and every message loop. That differs from what the close button does, and a test host that shows the window cannot survive it. `Me.Close()` goes through the form's normal closing path, which is probably where the settings get saved. A shown modeless form is disposed by `Close`, and when it is the startup form, the application still ends. The test that clicks Quit checks `IsDisposed`, a `[recentpath]` section in the settings, and that the next start restores the destination, source-folder box, format and video size.

The About, preferences and first-start language dialogs are opened through `InstanceProvider.Forms`. The tests reach the main window through `My.MyProject.Forms.MainForm`. `My.Forms` also holds the default instances, and the first-start dialog sets the language that the `Do` loop in the settings code reads back. So I open these dialogs through `My.Forms` too, so every form comes from the one place. Whether anything else still needs `InstanceProvider` deserves a look before removing it. The language loop itself stays the same: it keeps showing the dialog until a language name is found.

Tests should pin down a first start that shows the language dialog twice when it is first closed without a choice. The list should offer "English" and "French", and picking French should translate the menus and columns and store the setting. The flag check is implicit in the Language menu test, which filters items by their image. A split of a forward-slash path is worth asserting directly if the helpers are reachable. Exit should leave the form disposed and the settings saved for the next start.